The packaging service has local variables whose names don't match what they hold, and that makes the offline-package code hard to follow. The result of saving a component PNF is called `deviceImage`. The path to the built `.nupkg` is called `nuspecPath`, and it sits right beside real nuspec handling. The build configuration string is also put together in two steps for no reason. I'd like these names to say what they hold and the string to be written plainly, so anyone maintaining packaging can trust what they read. Behaviour must not change.

In the PNF-saving loop, the code calls `_apiService.SaveComponentPNF(url)` and stores the returned path in `deviceImage`. It then moves that file into the package under `PNF/<CleanName>/<Name>.zip`. The name points to a device image, but the value is a downloaded component PNF. Later, in the Squirrel step, `nuspecPath` holds `WebInstaller.<version>.nupkg` under `packagePath`, and that file is copied to `tempNupkgFile`. A nearby method does handle a real nuspec (`WebInstaller.nuspec.txt` copied to `realNuspec`). Because of that, the wrong name makes it easy to think the nuspec is being copied. I'm renaming these to `componentPnf` and `nupkgPath`. These names match the file extension and the `tempNupkgFile` the value gets copied to. In the nuget-pack method, `configuration` is set to "Release - " and then "ProductionMarket" is appended. A single literal "Release - ProductionMarket" gives the same value and is easier to read.

I'm only renaming and not restructuring, because each variable is local to its block and used in just two places. So the renames can't reach anything else, and the string keeps its exact contents, including the spaces around the dash. I need to update every use. `deviceImage` is read by `File.Move`, and `nuspecPath` is read by `File.Copy`. If either is missed, the compiler will flag it, so this won't slip through quietly.

Other service classes have the same kind of naming cleanup in this pass: utilities, resource keys, attribute info, and the quiet-command flag. So this file is part of a wider tidy-up and not a fix on its own. No new test is needed. Any existing packaging test should still produce the same PNF zip locations, the same temp `.nupkg` copy, and the same configuration string passed to the packing process.